Filling saved form data misbehaves when a page has no saved form. The lookup is repeated for every element, and whether an element is skipped depends on whether the URL just changed. Also, a form's first save records only the time of day, not a real date. Both should be fixed.

In the fill loop, when an element's url differs from lastUrl, I look up formsNode under formsRoot. If nothing is found, I `continue` before assigning lastUrl. So every later element on that same page triggers the lookup again. The null check only ever runs inside the "url changed" branch, so when the url matches lastUrl, the code goes on to use formsNode without checking it at all. I want to update lastUrl unconditionally and move the null check out of that branch. Then every element is skipped while the current page has no saved form, and the lookup runs once per url change.

On save, the new Form node's "date" attribute is set to DateTime.Now.ToShortTimeString(), which drops the date entirely. I'll store the full DateTime through XmlNodeWrapper.SetAttribute. Whatever reads "date" back, such as a manage-forms grid, still needs a look to confirm it parses that format. A test should save a form from a loaded page, check that exactly one Form child exists, and confirm that filling on an unrelated page touches nothing.